The command categories used to classify plugin commands are being renamed across the engine and plugins, but the tree context-menu builder still asks for commands under the old category names. The menu builder needs to ask for the renamed categories: add-to-tree, create-by-type, and the basic delete/copy group. The add items, the typed "create" submenus and the basic delete/copy entries must keep appearing as they do today.

The menu builder asks DevFactory.Instance.GetCommandsFromCustomInfo for commands in three places. It queries CommandType.AddToTree for the node's info type, and falls back to the parent node's info type when nothing is found. It queries CommandType.Create for the counter's info type to build the typed add items, with sorting when several element types can be added. It also builds the basic group from new MenuGroup(null, CommandType.InvisibleCopyCut_CopyTo). Elsewhere the same enum is moving to new names: DeleteNode becomes Remove in the node-removal path, and Select becomes Management in the management menu builders. The other enums change with it (IndicatedType, TreeNodeState, VisualiserTypeEnum). So this file has to move as well, or it no longer matches the enum, and it probably stops compiling.

The mapping is AddToTree to Add, Create to AddByType, and InvisibleCopyCut_CopyTo to Remove. I change only the enum values and leave the parent fallback, the count checks and the sorting logic as they are. Remove is now also the category the removal code uses for RemoveNode, so I still need to check that commands registered under the old copy/cut category also end up under Remove. Otherwise copy and cut items could drop out of the basic group. I also need to check that every plugin registration uses the new names. A test should open the context menu on a device node, a node whose add commands come only from its parent, and a SystemTreeNode with a counter. It should then confirm that the add items, the typed add submenu and the delete/copy group are all still present.